Three PowerChat chat features store or read the wrong fields. A chat's topics end up in the activity subject instead of a topics field. The check that stops the same user being linked twice to a lead never matches, so duplicates can be added. Topic lists come back without names. Topics should be stored where they belong, duplicate links should be prevented, and topic names should show.

Today the code that builds the chat activity record puts `chatRequest.Topics` into `Resources.Activity_Subject`, so the subject field holds the topic text and no topics field is set. In the add-lead path, the loop over `relatedSet.Entities` compares each related record's own `Id` with `chatRequest.UserId`. The record id is never a user id, so the check only passes when the set is empty or holds no match, and `topicEntity` is added every time. The topic listing reads each name with `Resources.Attribute_FullNameLogicalName`, which is probably not a column on the topic table, so `Name` comes back null.

I'll write topics to their own activity attribute. For the duplicate check, I'll read the user lookup through `GetAttributeValue<EntityReference>(Resources.Attribute_UserLogicalName)?.Id`. The null-conditional is there because a related row without that lookup should count as no match instead of throwing. I'll read topic names from the topic's name attribute. I still need to confirm that the `Resources` entries for the topics and topic-name columns exist and hold the right logical names. A test should create an agent linked to one topic named "Billing" plus an unlinked topic, run the agent initialize request, and assert that the single returned topic is named "Billing".